GlobalCompoundKey no longer compiles. It names the collection index type and the global object key type through short relative names like Model.CollectionIndex and ObjectKeys.GlobalObjectKey. Those no longer point at the right types now that the collection index enum lives in BridaNia.Model.Implementation with renamed members. The two anonymous-type members are now AnonymousStructures and ListTypes. The class should bind to the BridaNia types without any ambiguity and keep its current behaviour. That behaviour covers creating, serializing, parsing and resolving compound keys, including for anonymous structures, list types and reference placeholders.

GlobalCompoundKey pairs an ObjectKey with a reference collection index and an optional parent key. Its constructor enforces one rule: a key has no parent exactly when its index is Unknown or belongs to one of the anonymous types. Create picks the index by object kind. References and the eSpace get Unknown. Anonymous types get their registered index. The three placeholder cases get ReferencePlaceholder, with the owner as parent. Everything else takes its index from the collection metadata. SerializeToString branches on whether the index is Unknown, while GetRoot and TryGetRoot assert that it is Unknown.

Every mention of the index type is written as Model.CollectionIndex, and the global key is written as ObjectKeys.GlobalObjectKey. Inside the ServiceStudio.Model namespace those short names resolve relative to whatever namespaces sit nearby. Now that CollectionIndex belongs in BridaNia.Model.Implementation, and related types such as CollectionMetadata are moving to ServiceStudio.Model elsewhere in the codebase, the relative lookup no longer reliably reaches the BridaNia types. The enum's members have also been renamed. Neighbouring code already uses EspaceConfigurations instead of ESpace_EspaceConfigurations, and here the anonymous entries become AnonymousStructures and ListTypes.

I could add a using directive or an alias at the top of the file. However, the surrounding code is already moving to fully qualified global:: names, both for interface lists and for CollectionMetadata. A bare using BridaNia.Model.Implementation could also collide with other CollectionIndex-like names in the ServiceStudio namespaces. So I spell out global::BridaNia.Model.Implementation.CollectionIndex everywhere: the field, the property, the constructor, AnonymousTypeInfo, the local in Create, GetReferenceCollectionIndex and the static table. GetGlobalObjectKey and the out parameter of StartsWith get the same treatment with global::BridaNia.ObjectKeys. It is verbose, but it cannot be rebound by a future namespace shuffle.

The renamed members are the part that needs care. The comment in AnonymousTypeInfo says the compound key prefix is the collection index name plus a dot, and Parse matches strings against that prefix. If the prefix really comes from the enum member's name, then AnonymousStructures and ListTypes produce different serialized strings than before. A key written under the old names would then fall through to the Unknown branch in Parse and get the wrong index. I still need to look at how the prefix is built and whether these strings are persisted anywhere, such as undo records, merge data or saved settings. The Unknown and ReferencePlaceholder members keep their names, so those paths should be unaffected.

Beyond this file, obj.CollectionMetadata.Index and the GetReferenceCollectionIndex extension it calls must now return the BridaNia enum. Otherwise the assignments in Create and GetReferenceCollectionIndex will not type-check. The generated model classes and other consumers of ReferenceCollectionIndex probably need the same qualification, and the equality checks against the anonymous table depend on every caller using the same enum type.

A test should pin down round-trips. First, Create followed by ToString and Parse should come back equal for an eSpace key, an anonymous structure and a list type. For the anonymous cases the parsed key must carry the matching anonymous index and no parent. Second, a reference placeholder nested under its owner should serialize with the '/' separator and parse back to the same parent chain and ReferencePlaceholder index. Third, GetGlobalObjectKey should combine the root key with the object key. Finally, I would assert the exact prefix string for each anonymous type, so that any change to it caused by the member renames shows up explicitly.